Several local names in the beam service code are placeholders that say nothing about what they hold, such as tm2, id2, window2, t2, was, burned, id, and a bare tuple Item1. Readers have to trace each one back to its source to follow the logic. The names should say what they hold, with behaviour left exactly as it is.

In the history-recording code, the source paths for a sent, non-guest file transfer come from a _jobPaths lookup, read through job.Item1. The text excerpt comes from a _texts lookup bound to tm2. It takes the first 80 characters when the text is longer than 80, and only when isText and HistoryTextExcerpt are both true. Neither name says what it holds. I'll read the paths as job.Paths and rename tm2 to message. The .Paths access only compiles if the tuple element stored in _jobPaths is named Paths, so I need to check that declaration and name the element there if it isn't. The new name message also has to be free in the enclosing scope, since out variables leak into the method body.

The same clean-up goes elsewhere. was becomes paused for the _pausedAttempts removal, burned becomes ended for p.Ended, and id2 becomes finishedId in the session pruning. t2 becomes listed for the list_transfers reply, id becomes singular in the plural lookup, and window2 becomes resumeWindow. No condition, bound, or message text changes. No new test is needed. The build and the existing tests are the check, and the excerpt truncation and source-path selection should behave identically.